The main background element in MapLoader20 is hard to read. It carries a `using MainWindow = MapLoader20;` alias that only points back at its own namespace. It also wraps simple accesses in redundant casts: a cast to Color on a value that is already a Color, casts of its own child elements to Prodige.Drawing.Element before setting Tag, and repeated casts of GetCanvas() to Control or Canvas. I want this code tidied so it says plainly what it does, with exactly the same behaviour for colors, layout anchors and fitting to the canvas.

The class lives in the MapLoader20 namespace, yet it brings in an alias that maps MainWindow back onto that same namespace. It then writes `new MainWindow.LayoutAnchor(...)` for every anchor tag. Because LayoutAnchor sits in the enclosing namespace, the alias adds nothing but indirection, and a reader may wrongly think it refers to a window class. Once I drop the alias, the unqualified name LayoutAnchor resolves to the same type. That also lets me remove the using line completely.

The casts are the same kind of clutter. FGColor's getter casts the FillParent's Color to Color, which is a no-op if that property is already Color, and the setter assigns a Color to it directly, which suggests it is. The constructor casts rect_status, versionText and the other children to Prodige.Drawing.Element before setting Tag. Those fields are element types already, since they are passed to Elements.Add, so I expect them to expose Tag directly. I will confirm that no member on the concrete types hides Tag, because a hiding member would change which Tag gets set.

In FitToCanvas the code casts GetCanvas() to System.Windows.Forms.Control to read Bounds, and casts it again to Canvas for the local cnv. If GetCanvas already returns Canvas, and Canvas derives from Control, then both casts are redundant. Reading cnv.Bounds directly gives the same rectangle. I need to check GetCanvas's declared return type, because the whole simplification depends on it. If it returned a base type, the `as Canvas` would actually be doing work, and removing it would not compile. The null check still comes before the Bounds access, so the empty-bounds guard keeps its order. The conversion `(FRectangle)cnv.Bounds` stays, because it converts between rectangle types rather than casting a reference.

I prefer this over the other option the code suggests, which is keeping the alias but renaming it. A self-referencing alias has no purpose here. For verification, the project has to build with no other file touched. A quick check should confirm that FGColor still round-trips the main_background fill color, and that each child's Tag is a LayoutAnchor with the same four flags as before. It should also confirm that FitToCanvas still sets the element's bounds to the canvas bounds, and still does nothing when the canvas is null or its bounds are empty.